In the accumulator register of SelvaTix, something goes wrong when an accumulator is opened by typing its code and then saved with a new code. The grid does not update the row it already has. It appends a second row instead, so after renumbering new accumulator 3 to 12 the list shows both 3 and 12. The wanted behaviour is that a saved accumulator always replaces its own row, so the list keeps showing each accumulator once, under its current code. A new accumulator should still be added.

Today OnRegistrosGravados finds the row to replace with lista.IndexOf(registro.Inicial), which compares by reference. That works when the record being edited came from the list itself. When the user types a code into codigoTextBox, though, the register loads its own copy of the accumulator, and that copy is probably a different object from the one in lista. IndexOf then returns -1, the handler treats the saved record as new, and it appends it. The stale entry stays behind under the old code, so the grid ends up with a duplicate.

The fix is to stop relying on object identity and match by the accumulator's Id instead. The Id stays the same across a renumbering, while Codigo changes. I cast lista to AcumuladorNovo and use FindIndex on the Id of registro.Editado, which needs System.Linq. I match on the edited object's Id rather than on Inicial, because Editado is what gets written into the slot. A brand-new accumulator should still come out at -1 and be added. That depends on no existing row having the Id a fresh record is saved with, which I should confirm against how AcumuladorBiz.Grava assigns Ids. Comparing by Codigo would be wrong, because the code is exactly the thing that changes.

The existing test IncluiComProximoCodigo is the natural place to pin this down. After it creates accumulator 3, it should type 3 into codigoTextBox, set novoCodigoTextBox to 12 and click OK. It should then assert that the codes read 1, 2, 4, 12 with no leftover 3, and that the code box proposes 3 again. The restart checks, both the stored record and the one AcumuladorTextBox offers, should then look for code 12 with description "Faltas".